The DPI parameter code no longer builds against the current DPI descriptor enums: the `DpiOnlineFull` default value still refers to `None` members that the reworked `DpiParameterDescriptor` and `DpiParameterExtendedDescriptor` probably no longer define. The default must still mean "no descriptor flags set" so callers see the same empty parameter.

Today the static `m_defaultValue` in `DpiOnlineFull` sets `DpiDescriptor` to `DpiParameterDescriptor.None` and `DpiExtendedDescriptor` to `DpiParameterExtendedDescriptor.None`. Nearby code is moving to a new set of member names. For example, `Boolean`/`BitEnum` become `Bool_16`, `Signed` becomes `SignType`, `ReadOnly` becomes `Writable`, and `NotApplicable` becomes `Invalid`. A `None` member probably no longer exists, so this initializer no longer compiles.

I could guess at a new zero-valued member name, but nothing I rely on confirms one. Casting the literal 0 to each enum type says exactly what the default needs: every flag cleared. It also keeps working whatever the zero member is called. The other fields (`Base = 0x0000001`, empty `ParameterName`, zero links and value) stay as they are.

A test should check that `DefaultValue` has both descriptors equal to zero. It should also check that `HasFlag` is false for flags like `Writable` and `Hidden` on that default. Any other `.None` uses of these enums still need a look.